The furniture data reducers spell out their action parameter types with a Game namespace prefix, for example Game.Ac_Furniture_OnInit and Game.Ac_Item_UpdateFurnitureCache. The furniture and item actions are moving out of that namespace so that they sit alongside the hot-update Redux code. Once they move, these reducers no longer compile. The reducers must resolve the actions at their new location and keep their current behaviour. Their registration attributes (main name, path, index, guid) and the way each one writes its field into State_Data_Furniture must not change.

Each reducer in this file takes an action and a State_Data_Furniture and returns the state. RA_OnInit makes sure the furniture data structures exist. The update reducers each copy one payload field into the state: furnitureCache into FurnitureCache, record into HandMadeRecord, keys into SeenRecipeKeys, unlocked into ProductionCraftUnlocked, and isPowered into IsPowered. Each one is registered through an Aot.ReduxMain attribute with a main_name of "Data_Furniture", a path under "MainCity.Data.furniture", an index and a guid. Apart from the Aot. prefix on the registration attribute, the only thing tying them to a namespace outside GameCore.HotUpdate.ReduxUI is the Game. prefix on every action parameter type.

The need comes from relocating the action types. If Ac_Furniture_OnInit, Ac_Item_UpdateFurnitureCache, Ac_Furniture_UpdateHandMadeRecord, Ac_Furniture_UpdateSeenRecipeKeys, Ac_Furniture_UpdateProductionCraftUnlocked and Ac_Furniture_UpdateIsPowered stop living under Game, a fully qualified Game.X reference fails to compile. It could also bind to a stale copy if one is left behind. I intend to refer to them by their bare names, so they resolve from the reducer's own namespace or through a using directive. This keeps the reducer file neutral about where the actions are declared.

There are two other ways to do this. One is to swap Game. for a new full qualifier everywhere, but that only re-couples the file to a different path and adds noise. The other is a using alias, but that adds indirection for no benefit. Bare names match how State_Data_Furniture is already referenced in this file, without qualification. I am leaving the attribute contents, including the guids, paths and indices, exactly as they are. The reducer registration probably keys off those values, and changing them would change runtime wiring rather than just the source.

There is one edge case to check. If an old type with the same name is still declared under Game and that namespace is imported somewhere in scope, the bare name becomes ambiguous and the compiler reports an error. That is actually preferable to silently picking the wrong type, but I need to make sure the old declarations are gone. The AOT/Redux registration may match reducers to actions by parameter type. If any generated registration code or reflection lookup names these types by their full name, such as a string containing "Game.Ac_...", it would keep compiling and then fail to dispatch. That needs a look.

Other pieces have to move in step. The action declarations themselves must be relocated. Every dispatch site that constructs these actions with a Game. prefix needs the same treatment. Any generated binding code for ReduxMain that references the action types has to be regenerated or updated. Ac_Item_UpdateFurnitureCache carries an Item prefix rather than Furniture, so it may be declared alongside item actions. It has to move along with the others, or this reducer's bare reference will not resolve.

For testing, the main thing to pin down is that dispatching each of these six actions still reaches its reducer and updates the matching field. Initialising should leave the furniture structures present. Dispatching the cache, hand-made record, seen keys, unlocked and powered actions should each replace exactly the targeted property with the payload, and the rest of the state should be left as is. A compile-level check that no remaining reference to Game.Ac_Furniture_* or Game.Ac_Item_UpdateFurnitureCache exists would catch stragglers in other files.